When the input plate sits on C1 inside a plate adapter, and the adapter library maps that adapter to both C1 and C2, worktable planning can pick C2 for the adapter. C2 already holds the output plate, so that plate gets displaced or overwritten. The planner should leave any socket that already holds labware, or that a wider adapter's extension already takes, untouched. In this case the adapter and its input plate stay on C1 as the input socket, and the output plate stays on C2. A regression test should cover this.

In the planning algorithm, the planner walks the socket mappings for an adapter and keeps the mappings whose instrument type matches the monitored instrument. For each one it looks up the worktable socket of the same name. The only sockets it turns down are M2 and R2. It never checks whether the socket it finds is already in use, so the first matching socket name wins, whatever is on it. The existing test covers a bare plate mapped to C1 and C2, and there the output plate stays on C2. Once the input plate is wrapped in an adapter whose library entry lists both C1 and C2, it probably takes the adapter branch, and that branch can land on C2.

The cause is that the filter on the suitable socket is too loose. I want to tighten that same condition so it also requires SocketContent to be null and IsExtended to be false. A socket that holds labware or is taken by an extension then can't be chosen. The code just below already handles adapters wider than one socket by taking a neighbour on the X side or else the Y side. Leaving extended sockets out here fits with that. One alternative is to special-case the output socket by its type. That would fix only this one symptom and still let an adapter land on occupied sample or reagent sockets. Another is to reorder the mappings so C1 comes first, which is fragile and depends on what the library returns. A plain occupancy check is the general rule.

Edge cases: I need to check that the adapter being planned isn't counted as occupying its own socket. If the adapter on C1 counts as content on C1, C1 itself gets rejected and the search may find nothing, so the fallback when no socket qualifies still needs a look. The test's asserts will show whether C1 keeps the adapter. I also have to make sure IsExtended is set before this loop runs for earlier placements, or the check does nothing.

For the test I need an adapter library entry. I resolve the real IAdapterRepository, build an EO adapter "PA" that is available and mapped to C1 and C2 on a QIAcubeHT instrument, and register a Fake that returns it for "PA". For every other ID, and for GetLiquidContainerSpec, the Fake passes through to the real repository. I take the PlanningLabware run with 20 samples and wrap C1's plate in an Adapter with AdapterId "PA".

The test should pin down three things. C2 still holds the output plate with P1 and P2. C1 still holds the adapter, and its plate carries S1 and S2. C1 keeps SocketType.Input. Together they show that nothing moved and the roles stayed the same.